The BDR record mode setting never seems to load. GetAppSettingBdrRecordMode always reports SR, even after a different mode has been saved, so users lose their choice on every restart. Separately, the method that reads the main device setting finds a main device but does not report which device ID it found, so callers see no selected device. Both should come back as stored: the saved record mode, and the ID of the configured main device.

GetAppSettingBdrRecordMode asks LoadAppSetting for the key typeof(AppSettingBdrRecordModeEnum). It then matches on that same enum type and casts the value to AppSettingBdrRecordMode with `as`. Its own summary comment admits the lookup only works if storage files the record under the enum type. The record that is stored is an AppSettingBdrRecordMode object, so storage is probably keyed by that class type. If so, the request never matches, or the cast yields null, and the method falls back to SR. I'll request and match typeof(AppSettingBdrRecordMode) instead, so key, match and cast all agree, and rewrite the comment to say so. I could instead change how the setting is saved so it is keyed by the enum. That would leave a key type that doesn't match the value it holds, and it could break records already saved under the class type. I still need to check how the save path keys this record to confirm the assumption. A test should save a non-SR mode, read it back through GetAppSettingBdrRecordMode, and expect that mode and a true return. It should also cover the case where nothing is stored: SR and the default return value.

In the main device branch, the code sets getValue to true once mainDeviceSetting is non-null and queries GetAppSettingRecordDeviceValue with MainDeviceServiceID. It never assigns SettedDeviceID, so the caller sees no device ID. I'll assign it from mainDeviceSetting.MainDeviceServiceID in that branch. A test should check that SettedDeviceID equals the stored MainDeviceServiceID.